When the coordinate axes are drawn into the Word document, the vertical axis's extension for negative values follows the x2 checkbox instead of the x3 one. When no extension is drawn, the axes come out at a third of the set line width (1.25 pt becomes about 0.42 pt). Both are wrong: each axis should follow its own checkbox, and the axes should keep their full width.

Right now, `ShapesStart` is set to the document's shape count plus one, just before any extensions are drawn. The block that draws the vertical extension at `xStart + xStrich`, from `yStart + yStrich` up to `yStart`, is gated on `Chknx2Achse`. The horizontal unit is now x2 and the vertical unit x3, as in the unit boxes and drag zoom, so this vertical line belongs to the x3 axis and should be gated on `Chknx3Achse`.

After the extensions, the code unconditionally styles `ObjShapes.Range(ObjShapes.Count)` with `Achsenlinienbreite.Value / 3`. If nothing was drawn, that last shape is the axes, so they lose two thirds of their width. I keep the single styling block but only divide by three when `ObjShapes.Count >= ShapesStart`, meaning a new shape exists. Otherwise it uses the full `Achsenlinienbreite.Value`. I prefer this to skipping the block, because the colour, back colour and solid dash style still apply the same way.

The test for red axes without extensions should expect 1.25pt rather than 0.42pt. I should also check a case where only the x3 extension is ticked.